The alarm input port setup for the IP2 BACnet analog value spells out the full Types.TypeModel path for PortType. Alongside the related configuration enum rework, it should name PortType the same short way so the class reads consistently and keeps building, with unchanged behaviour.

Today CreateAlarmInputPorts adds three input ports, AlarmHighLimit, AlarmLowLimit and AlarmDeadband. Each is a Property port, passed False, at indices 6, 7 and 8. The method then hides them through the AlarmHighLimitInput, AlarmLowLimitInput and AlarmDeadbandInput accessors, which is why the ports have to exist before the accessors run. Only the type reference needs changing: it should say PortType.[Property] instead of Types.TypeModel.PortType.[Property]. Nothing about the names, order, indices, the False argument or the visibility handling should move.

I prefer the plain name over adding a local alias or keeping the long path. I still need to check that PortType resolves through a file-level or project-level import. I also need to confirm it cannot be confused with another PortType, for example one from a BACnet library, because Visual Basic would then report an ambiguity or bind to the wrong enum. A test should show that the three ports exist by name, are of the Property kind, sit at indices 6 to 8, and are not visible.